The scripted test driver struggles with several scenes. When a screen holds several objects with the same name, such as the room entries in the lobby's room list, the printout cannot tell them apart, and type, press and toggle always reach the first one, so a test cannot join a chosen room. Keys read in FixedUpdate, like Escape, are missed whenever the press lands in a frame with no physics step, so tests press them twice. Touch commands only work on the practice touch buttons, not the online ones. Same-named objects should be addressable as NAME#K, matching the printout. One key press should always register, and touch should work in online play.

Today the printout builds each object's label from its transform chain through Path, using bare names. The type, press and toggle commands look their target up with GameObject.Find. So two active objects called RoomName(Clone) print identically, and Find returns whichever comes first. A test can see that two rooms exist but cannot say "the second one". That is exactly what joining a picked room needs: bruno must press Sala2's entry, not Sala1's.

I want the printout and the lookup to agree on one numbering. When the printout is built, I walk Engine.Objects once, keep a running count per name among active objects, and record each object's ordinal. Path takes that map and adds "#K" when K is above 1. The first of a name keeps its plain label, so single objects and every existing expectation still read the same. A new Find helper reads it the same way. If the argument ends in '#' and an integer, it takes the K-th active object of that base name from Engine.Objects, in the same order the count used. Otherwise it falls back to GameObject.Find. A name that contains '#' with no number after it goes the old route. A "#1" that nobody prints still resolves to the first one. I prefer this to numbering by sibling index, because the room entries may not share a parent and the printout already walks Engine.Objects. Counting only active objects matters, since inactive clones would otherwise shift the numbers between what is printed and what is found.

The key command sets a key down for one frame. Escape is read in FixedUpdate, and not every frame has a physics step, so a press sometimes goes unseen. That is why the back-to-menu test sends "key Escape" twice. Rather than repeat the press, I subscribe a counter to Engine.FixedStep and run frames one at a time until a frame passes with no step. Then I press in the next frame, on the reasoning that after a stepless frame enough time has built up that the next frame probably carries a step. I unsubscribe the counter before pressing, so nothing outlives the command. This relies on the step rhythm leaving some frames without a step, which is the very situation that caused the missed presses.

The touch commands only looked for FATouchButtonsPractice on TouchButtonN. In online play the pads carry FATouchButtons instead, so touch, hold and release reported "no touch button". I fetch the pad once, try both components, and call OnPointerDown, OnClick and OnPointerUp on whichever exists. The error only appears when neither does. The command sequence stays as it is.

I also extend the header comment. It will describe the NAME#K form and the click command, and say that the first scene comes from the argument (default LoadingScreen). It will also say the game runs on by itself while connected to other players, and otherwise only during wait. The click entry needs its handling in the command switch, which still needs a look.

For tests, the back-to-menu case should drop its doubled Escape and pass with a single press, both for cancel and confirm. A new lobby test should host two rooms and have a third player refresh and see RoomName(Clone)#2 showing "Sala2". That player then presses that entry. The test should confirm that the Sala2 host sees the player arrive and that the Sala1 host never sees the player's name at all.